The mini cart's VAT breakdown is wrong in several setups. With VAT set per product and prices entered without VAT, each product's own rate is not picked up at all. A product with no rate of its own can be counted under whatever rate the line before it had. With a single store-wide rate, no lines are grouped by rate at all. Each cart line should be taxed at its product's rate when VAT is by product (0% when the product has none) and at the store rate otherwise. Lines should be totalled by rate in every mode, so shoppers see correct VAT.

Today the mini cart works out each line's net cost from Quantity times UnitCost. The per-product VAT rate is read only inside the branch for prices entered VAT-inclusive. There, under EUVATBYPRODUCT, productVATRate is assigned only when the row's TaxRate is present and above zero. Otherwise it keeps whatever value it already had, probably the previous line's rate, since it is not reset per line. In store-rate mode that branch divides by a local theVatRate and never touches productVATRate. The grouping into VATRatesList then runs only under EUVATBYPRODUCT. So with net input prices, by-product lines are grouped under a stale or initial rate. Lines without a rate inherit a neighbour's. Store-rate carts get no VATRatesList entries, so whatever reads that list probably shows no VAT.

The root cause is that deciding the line's rate is tangled with the VAT-inclusive conversion and with the by-product mode. I want to decide the rate once per line, before anything else. It starts from Session["EUVATRate"]. Under EUVATBYPRODUCT it is overridden: set to 0 first, then to TaxRate when that is present and positive. This gives every line a fresh, explicit rate. The VAT-inclusive branch then becomes a single division by (100 + productVATRate) / 100, and the separate store-rate path goes away. I could have patched each branch separately, for example by resetting the rate in the by-product branch and copying the lookup into the net-price path. But that keeps three places deciding the same thing, and that is how the drift happened.

With the rate always set, the grouping can run in every mode: find an entry with the same Rate, add to its Total, or add a new VATRates entry. In store-rate mode this yields one group at the store rate. Products with no rate now land in a 0% group rather than a neighbour's. A rate of 0 still leaves a VAT-inclusive price unchanged. The region name should no longer say "By Product", since the grouping is no longer specific to that mode. The code that consumes VATRatesList still needs a look, to check it copes with a group in store-rate mode and with a 0% group.

A test should build a cart with EUVATBYPRODUCT and net prices. It should hold a 19% product, then a product without a rate, then a 7% product, and expect three groups: 19, 0 and 7, with the right net totals. The same cart with VAT-inclusive prices should turn a 119.00 line at 19% into 100.00. A store-rate cart should produce a single group at EUVATRate that sums all lines.